If a buffer's minimum fill (reserve) sits above its switch-on threshold, the simulation stops discharging at the reserve but never starts recharging, because the fill never drops to the switch-on threshold. Demand then goes uncovered. The buffer should start recharging once it reaches its minimum fill.

In `Ladeende`, a buffer that is not charging (`LaedtGerade` false) starts charging again only when SOC falls to `Q_max * SchwelleEin`. Discharge is capped by the reserve, though. Once SOC reaches the minimum fill, `EntnahmeObergrenze()` returns 0 and nothing more is drawn. If that minimum lies above `SchwelleEin`, SOC stalls between the two thresholds and the hysteresis never flips back. A BHKW whose only sink is that buffer then sits idle while demand stays open. So I'll also set `LaedtGerade` when `EntnahmeObergrenze() == 0`. That ties recharging to the real point where the buffer stops supplying, rather than to a threshold it can't reach. The abort condition `AbschaltschwelleErreicht()` stays as it is. I also have to update the doc comment of `KaskadeLaden` to mention the minimum fill.

For the test, I'll use a 30 % reserve with a 10 % switch-on threshold and set the demand factor to 1. Once SOC first reaches the reserve, it must never fall below it again, and uncovered demand must be zero from the following hour on.